When a player saves music as off and then starts the next level, the music still plays. Opening the pause menu shows the music toggle off, but the camera's audio stays enabled. The saved music setting should carry over into each level.

The level scene builds the pause window's MusicToggle as a bare Toggle and wires its onValueChanged to window.MusicToggle. By the test's account, the pause window applies the saved IsMusicOn value when it opens. It probably does this by setting the toggle's isOn. A fresh Toggle here starts off, so when the saved value is 0, setting isOn to false is no change. onValueChanged never fires, and the camera's AudioSource is left enabled. Unity's own Toggle is created on. Building it on makes the scene match that and lets a saved "off" actually fire the listener. I prefer this to special-casing the pause window, which would paper over a construction difference. A saved "on" setting still raises no event, which is probably fine since music plays by default, but it's worth checking. A test should save IsMusicOn as 0, open the pause window with Escape, and assert both that the toggle is off and that the camera's AudioSource is disabled.